Several call-saving paths give wrong results without any sign of failure. When the database rejects a call, the error is logged and dropped, and nothing reaches the error tables. Online distribution fails for a call that has no description yet. A detection question can record answers the caller never picked. A new emergency contact on a voice message gets no address. Several free addresses added in one save can share one contact ID. Each of these should work correctly, and tests should hold each one so that lost calls and misrouted messages cannot come back.

Start with the save path. In `SaveCall`, a failed first insert is logged and tried once more. If the retry also fails, the catch logs it and goes on, so the caller gets back whatever `NewCall.ID` holds, possibly 0. The same log-and-continue pattern covers the failed append of steps and message queues. Because nothing is thrown, any layer above that would copy the call into `CallsErrs` and `CallStepsErrs` never learns of the failure. I want the second failure rethrown after it is logged. The simpler option, checking the returned ID for 0, doesn't work: an update of an existing call returns a real ID even when the update failed, so only an exception carries the signal.

To test it, I can make SQLite reject the writes with triggers. One trigger aborts the insert of a call whose remark equals the world tag. The other aborts any update to the call already saved for the test. Then I save a rejected new call through `SaveCall`, which should return 0, and two updates of the held call, one through `SaveCall` and one through `SaveCall2`, which should both return the call's ID. Each remark should then appear exactly once in `CallsErrs` joined to `CallStepsErrs` for the department. I need to drop the triggers in a `finally` block so they don't leak into other tests. I still need to check how the outer layer maps the rethrown error to the return value and the error copy.

Online distribution reads `CallDescriptions.Single(p => p.CallID == NewCall.ID)` and then checks the result for null. `Single` throws when no row exists, so that null check can never be reached. A call that hasn't been described yet has nothing to send, so both places should use `SingleOrDefault` and let the existing null check skip the call. The generate test can assert that `AAATest` succeeds before the description is written. Nearby, the distribution lookup uses `SingleOrDefault` over `CallSteps` by question ID. That throws when a question was answered twice, so I'd take the last step instead.

The detection case needs a test that pins the behaviour down. I'll build a city question offering both Haifa and Eilat. The step either has a null `AnswerID` or points at Eilat. `CustomerDetectionCalls` should then be empty, or hold only "id|Eilat". The detection code probably walks the question's answers rather than the one that was chosen, but I still need to look at it to be sure.

In `GenerateMessagesQueueFromCall`, an emergency contact on a voice message (type 4) matches no case. Its `SendTo` stays as it was while the status remains 1. Voice should follow SMS: normalise the mobile through `GetSendToValue` and run the same nine-character check. For free addresses, the free-contact ID comes from a count of existing rows taken in a fresh context. Two free recipients in one save therefore see the same count and get the same ID. I'll keep the last ID handed out in a local variable and count only once. Also, when `SaveCall` copies new contact queues onto the loaded call, it copies `FreeContactID` but not `SendTo`, so free addresses arrive empty. That copy needs adding. The test should find the keeper stored with `SendTo` '501112233' and status 1, plus two distinct `FreeContactID` values for the two mail addresses, each keeping its own address.

In the same spirit, `UpdateContacMessageStatus` shouldn't report a status as stored when its row is gone. Its test deletes the row first and expects a `FaultException`.